The speech recognizer no longer builds. The lookup of the "command" semantic entry does not compile against the speech API, and the call to Confidence.Decide uses an argument name it does not accept. It needs to compile again with unchanged recognition behaviour.

CommandIdOf calls TryGetValue directly on r.Semantics. That fails because SemanticValue probably exposes TryGetValue only as an explicit implementation of IDictionary<string, SemanticValue>. A ContainsKey check plus the indexer would also work, but it costs two lookups and changes the shape of the logic. Casting Semantics to that interface keeps the single lookup and the existing rule. A "command" entry with a non-null Value gives the id. A missing entry, or one with a null Value, falls through to the root Semantics.Value, which may itself be null.

The second error is the named argument hasMatch in the Confidence.Decide call. Decide's parameter is probably named exact now, so the call should pass exact: true and leave the other arguments as they are. Other callers of Decide still need checking for the old name.

A test should pin down CommandIdOf in three cases: the command entry present with a value, present with a null value, and absent, where the last two return the root value. It should also confirm the verdict still comes from Decide with the thresholds unchanged.